The cutscene test builders keep their own way of standing up the game's managers. The audio manager is assembled by hand from a bare GameObject, sources and mixers, and a separate helper boots the full managers, which tests in several suites (including an inventory test) reach into. The two can drift from the real setup. All tests should get their managers the same way, from the shared save-test kit.

Today Audio() creates an inactive "AudioManager" GameObject, adds the component, and wires _musicAudioSource and _ambientAudioSource to "Music" and "Ambience" children. It builds three mixers through Mixer(...), using AudioManager.MUSICAMBIENCE_MUTE_ALL for the music/ambience one and "Mute" for SFX and Movies, then activates the object. BootedManagers() calls Boot.Prepare() and inits GameManager.Instance in state Initializing. That gives two separate setups. The hand-built audio manager only matches the real prefab as long as someone remembers to update it, and other suites depend on a cutscene helper just to boot. I'll have Audio() call Save.SaveKit.Managers(), keep its Engine.Frames(10) wait so the start-up mute has run, and return Singleton<AudioManager>.Instance. Then I'll drop BootedManagers() and point every caller at Save.SaveKit.Managers(). That covers the fade, camera, conversation, quest/video and trigger tests, plus the action-prompt test in the inventory suite.

Mixer(...) stays, because other builders probably still use it. I still need to check that SaveKit.Managers() brings up the AudioManager singleton and initializes GameManager the way BootedManagers did, since the conversation tests switch straight to InGameCutscene. The tests should pin down that Audio() hands back the live singleton with its sources and mixers set, and that the migrated tests behave exactly as before.